Windows that build their own in-memory database still set its size by assigning to the `DBSize` property of the new `IMDBObj`. They should set it through the database object's setter method, as every other form is being moved to. This keeps all forms building against the same interface.

Today both `SetMainFrm` and `SetSubMainFrm` here create a fresh `IMDBObj`. They size it by assigning `IMDB.DBSize` from the master's `DBSize()` call, then run `ImdbInit` and chain the new database to `w.IwImdb.IMDB` with `SetMaster`. Across the codebase the same pattern is moving to `set_DBSize(...)`. The remaining property assignment is probably no longer the supported way to set the size, so I switch both methods to the setter. The value stays the same: it is still whatever the master's `DBSize()` returns.

The order of calls matters and must stay as it is. The size is set first, then `ImdbInit`, then `SetMaster`, then the base call, because the panels bind to the tables `ImdbInit` defines. One sibling form casts the value to int before passing it. Here I pass it as is, which I expect is fine, but the compile will confirm it. A quick check should confirm that a form's private database takes the master's size and that its tables still resolve.